Several enums in the PluginPb namespace stop short of values the server already sends. These are the group-dissolution reason ending at GloDisband = 3, the group-apply operation ending at CgoAllReject = 3, the group-list query type ending at PgtStore = 2, the type whose only value is CtstConfessGift = 1, and the type ending at HtCompositeSearch = 7. When a higher number arrives, client code only sees a bare integer it cannot name or switch on cleanly. I want each of these values to have a named member, without changing any existing number.

Today each of these enums ends at its last listed member: GloDisband = 3, CgoAllReject = 3, PgtStore = 2, CtstConfessGift = 1 and HtCompositeSearch = 7. A protobuf enum field in C# still holds an out-of-range number as a cast integer. Parsing therefore works, but callers have to compare against magic numbers, and anything that maps values to names through pbr::OriginalName has nothing to find. Other enums across the project have the same gap and get the same treatment, so this is one piece of a wider catch-up.

The fix is to append members that continue each enum's own numbering: 4 to 8 for the dissolve reasons, 4 to 6 for the apply operations, 3 to 6 for the list types, 2 for the dynamic type, and 8 and 9 for the search type. I leave every existing number alone, because renumbering or reusing a value would change what old clients read from the wire. The new names do not follow the prefixes the existing members use, such as GLO_ or CGO_, and a couple look odd (View_love, PC). The reason for this is unclear. I keep each OriginalName exactly as given and use the same spelling for the C# identifier, because name-based mapping matches on that string. Each name only has to be unique within its own enum, so a similar name in another enum elsewhere is fine.

The file's reflection descriptor probably needs the same values, or name-based JSON parsing will still reject them. That still needs a look. A test should pin down each new member's integer value. It should confirm that a message carrying, say, 6 in the list-type field parses to the named member and formats back under its OriginalName. It should also confirm that the existing members keep their numbers.